Map tiles sometimes go wrong when a tile is requested again before an earlier download finishes. A late response to the old request can change the tile's state even though a newer request is running. Separately, decoded tile images should stay valid after the download stream is closed. Both are needed so tiles load and draw reliably.

In the response callback, under m_requestLock, the tile compares state.Request with m_request. If they differ, or the request was aborted, or the tile is in ReDownload or Discarded, it sets m_state to TileState.ReDownload. That also happens when a stale response arrives after a newer request has started, so the stale response overwrites the state that belongs to the current request. I want an early return whenever m_request is non-null and differs from state.Request. That way the old response leaves everything alone, and the existing branch still covers the no-request and aborted cases.

The image comes from Image.FromStream(streamResponse), and response.Close() runs right after that. GDI+ generally needs the source stream to stay open for the image's lifetime. So I decode into a temporary image, copy it into a new Bitmap, and dispose the temporary. A test should fire two overlapping requests and confirm that the late first response does not change the state set by the second. It should also draw the tile after the response has closed.